Several collectables call sites pass named arguments to the CollectablesBoxesFactory and TutorialPayload constructors, and the names disagree from one site to the next. Names that do not match the declared parameters stop the build or mislead readers. These calls should compile and pass the same values as before.

In this presenter, the lazy BoxesFactory getter builds CollectablesBoxesFactory with showCurrentDuplicates: true. ShowTutorialIfRequired builds a TutorialPayload with isNavigateBackAllowed: true and translationKey. Other presenters call the same constructors with different labels: deviceModel, resetDataBinding and createMissingViews for the factory, and showOnCompletion and key for the payload. These labels cannot all match one declaration, so most are probably wrong or out of date. C# rejects a named argument whose name is not a declared parameter.

I could rename each label to match the real signatures. But those signatures still need a look, and the labels have already drifted once. So I pass the values positionally, in the order the call sites already use. The risk is a value landing in the wrong slot, so I need to check parameter order, especially where the factory gets two booleans. The same cleanup applies to the UnloadUnusedAssets, GetBundleNamesForSets and _scrollList.Init calls elsewhere. A test should confirm the project compiles, the trade tutorial still opens with COLLECTABLES_TRADE_TUTORIAL, and the boxes factory keeps its flag set to true.